The business-layer lookups for customer tree categories (and similar entities) hand back a loosely typed result, so every form has to cast what it gets. We want these lookups to return the concrete entity type, so callers need no casts and type mistakes show up at compile time.

In the category edit dialog, both the load path and the save path call biz_CustomerTree.Query_oByID and cast the result to o_CustomerTree. One path fills txt_编号 and the other fields from _oj. The other reads _oEdit.上级ID for the duplicate-name check under the same parent. The casts exist because the lookup probably returns a base or untyped object. As the business classes move to returning their concrete types, these casts become redundant. I drop them rather than keep them as harmless noise, since leaving them hides whether the typed signature actually took effect. The same cleanup applies to the goods type form, the customer type list (including Query_osByCond returning os_Customer), and probably other forms in the project that still need a look.

Behaviour should not change. A missing record still comes back as null. The existing null checks on _oj and _oEdit stay, and the duplicate-name condition still falls back to parent 0. The Query_oByCond call there is compared against null and needs no cast. A test should confirm that editing an existing category loads its values. It should also confirm that renaming to a sibling's name is still rejected, and that a deleted ID yields null without an exception.